The service that sorts the projects by state of input no longer builds, because it still uses the old names of the input-status and device-state enums. The input status is now read from the header of each project's Saisie*.xml files and reports not started, in progress or finished. The projects must land again in the same lists as before (spatialisation, control, not started, in progress, transferable) under the current status and device-state names.

Today, for each project descriptor, the code sets two flags: whether any device in EtatsDispositifs is EtatDispositif.Spatialise, and whether any is AControler. It then switches on Saisie.StatutSaisieEnCours using NonCommence, EnCours and Termine. For the first two, a spatialised device puts the project in ProjetsSpatialisation, otherwise a device to check sends it to the control list, and failing both it goes to the not-started or in-progress list. Termine goes straight to ProjetsSaisieTransferable. The status enum now uses NON_COMMENCEE, EN_COURS and TERMINEE, which are the values the new EtatSaisie computes from the files. The device states that match "spatialised" and "to control" are, I believe, SaisieCoordonneeEnCours and ControleEnCours, though I should check their meaning in the enum before relying on them.

I only map the names. The branching order and the list each case fills stay the same, so a project with both kinds of device still goes to spatialisation first. The switch has no default, so any other status value would drop the project from every sub-list while it stays in Projets. That is worth a look, but I won't change it here. A test should import a project and check three cases: with no Saisie file it is classed as not started, with a file in EN_COURS it is in progress, and once every file is TERMINEE it appears in ProjetsSaisieTransferable.